Enemy timings that should follow animation length are wrong. The delay before an enemy returns to idle after firing, the delay before a dead enemy is destroyed, and the delay before a landed paratrooper's parachute is removed come out as a small count rather than the current clip's duration in seconds. Separately, an enemy whose health is already gone can take damage again and rerun its death handling. Both should be fixed.

In Shoot, in the death path and in the parachute branch of RecieveDamage, the code passes GetCurrentAnimatorClipInfo(0).Length to Invoke or Destroy as a delay. That Length is the number of clip-info entries in the array, not a time, so each delay is probably one second or zero no matter how long Fire, Die1 or Landed actually runs. I want the length of the clip itself, so I'll read element 0's clip.length. That assumes layer 0 has at least one clip playing. If it is empty, indexing will throw, so the animator setups need a look to confirm a clip is always present. The helper that builds the soldier test scene will give each Animator named clips with lengths.

RecieveDamage keeps subtracting after health falls to zero, so a second hit could run the death handling again: Die, the score, double Invoke of dstroy, destroying components that are already gone. An early return when health is already at or below zero stops that. A test should check that the fire and die delays equal the clip lengths (0.5 and 1.25), that the parachute goes away after 1.5, and that a second hit on a dead enemy does nothing.